The joystick hero controller is cluttered with casts that do nothing: float values cast to float, an int health value cast to float when building the health bar, and the heal cap sent through a round-then-int step. This noise makes the health and rotation logic harder to read. The code should be tidied with no change in behaviour: the same turning, the same health bar width, and healing still capped at the maximum.

In the rotation update, `sorceRotation.y` and `targetAngle` are already floats, so the float casts around them in the call to `Mathf.MoveTowardsAngle` do nothing. In the hit and heal handlers, `playHelth` is an int that gets cast to float before going into `new Rect` for `bloodGreen.pixelInset`. The `Rect` constructor takes floats, and C# widens int to float without a cast, so that cast can go. The heal cap assigns `(int)Mathf.Round(maxHelth)` to `playHelth`. That only makes sense if `maxHelth` was ever a float. If it is an int, rounding and casting back gives the same value, and a plain assignment is clearer.

The one real risk is that cap. `playHelth=maxHelth` compiles only if `maxHelth` is an int, so I need to check its declaration and make it an int if it isn't. I also need to check any other file that reads or sets it. Behaviour should not change. A quick check should confirm three things. Healing from 120 gives 150, not 170. A hit of 5 still shrinks the bar width to match `playHelth`. The turn rate stays at 60 degrees per second.